The public dictionary that holds hotfix assembly bytes is named `hotFoxAssemblyDict`, which is a typo for "hotfix" in the `DortaVan.Hotfix` namespace. Please rename the field to `hotfixAssemblyDict` so the API reads correctly and is easy to find, and update every caller.

The static class keeps dll bytes keyed by assembly name in a public `hotFoxAssemblyDict`. `LoadAssembly` indexes it directly, so a name that was never registered throws KeyNotFoundException, and it caches loaded assemblies in `loadedAssemblyDict` keyed by the byte array. The only problem is the name: "hotFox" is a misspelling of "hotfix". A plain rename is the right fix. Keeping the old name as an alias would leave two spellings for one dictionary with no benefit. Lookup and caching behaviour does not change.

Because the field is public, every reference has to move with it. The coroutine `LoadMateDate` writes fetched bytes into the dictionary and needs the new name. I'll also search the project, including any reflection or string-based access, for leftover `hotFoxAssemblyDict`. `mateDateAssemblyDict` and the `hotfoxDate` parameter have odd spellings of their own, but I'm leaving them out of scope. A compile is the main check. A test should register bytes under `hotfixAssemblyDict` and confirm `LoadAssembly` resolves them.